The nested metaclass in TMenu is named `bc`, extends `Borland.Delphi.b`, and keeps its singleton in a field called `dx`. Its factory method has a hash-like name. These names are unreadable and differ from class to class. Give them meaningful names that follow one consistent convention across the project's Delphi-style classes, so the code can be read and maintained.

In TMenu, the nested metaclass `bc` derives from `Borland.Delphi.b`. Its instance constructor sets `FInstanceTypeHandle` to TMenu's type handle. Its static constructor stores a singleton in `dx` and runs TMenu's class constructor. The virtual factory `__n44d8890f883820620ec58307` returns a new TMenu. The other units follow the same pattern under different names (`bd`, `be`, `bf`, `bg`), and their factory name suffixes are not all the same. That makes them hard to read and hard to keep consistent. I'm renaming the nested class to `TClass`, the base to `Borland.Delphi.TClass`, the singleton field to `Instance`, and the factory to `Create`. These names match the Delphi metaclass idiom the other units are being moved to as well. The behaviour stays identical.

Every reference has to move in step. That includes the `ClassName`, `ClassParent`, `InheritsFrom` and similar helpers typed on the metaclass, the `ClassType` return types and `TAliasType` attributes, and the base type itself, which is probably declared in another file. If anything locates the factory by name through reflection, it probably needs a look. A test should check that `TMenu.TClass.Instance.Create()` returns a TMenu and that `ClassType` still returns the metaclass.